Across the game scripts, many locals have one- or two-letter names such as i, m, s, b, tt, l, go and n2. In SetPoint, the vertical distance to the player and the per-point completion counter are both called i. The cryptic names make the save/load and distance logic hard to follow. The locals should get descriptive names, and behaviour must stay exactly the same.

In SetPoint, the first method takes the player's y minus the point's y, casts it to int, takes Mathf.Abs, and destroys the point when the result is under 2. The cast truncates before the absolute value is taken, so the threshold is still any gap under 2 units, either side. The second method reads the PlayerPrefs counter keyed by level name, underscore and object name, adds one, and writes it back. Both values are named i, which reads like a loop index and hides what each one holds. I'll call the distance gap and the counter score. I'm matching Enemy, which bumps the same kind of key with m, so the two completion counters share a name.

This is rename-only. I keep the truncation, the abs, the < 2 comparison, the print of the name and value, and the key strings as they are. The same pass covers Dynamite_Times, LevelMenu, ObjectToHide, OnDay_OnBroken and Enemy_Weapon. There are no new behaviours to test. Compiling and a quick play-through are enough, especially to confirm that saved PlayerPrefs keys still match.